The tutorial tests for levels No1 and No2 need to follow the nurse through every step inside the patient until the win. The test helper can only pick a tool and confirm it in one go. Some steps need the tool brought into view in the tool box without committing the take, so the test can handle the confirm or tap itself.

Right now `Play.TakeTool(n)` opens the tool box and drags the list until `ToolY(n)` falls between 100 and 700. It then taps `Tool` n and taps the YesBtn on the SBConfirm dialog. Scrolling and taking are tied together. The new tutorial tests step through the hammer, laser, styptic, forceps, needle and new heart as the nurse advises each one. At those steps the advised tool is probably taken without any question, so no confirm appears and the fixed YesBtn tap would not fit. A helper that takes the advised tool needs to scroll the tool into reach and then decide for itself what to tap.

I'll split the scrolling loop out into a public `ScrollTo(n)` and have `TakeTool` call it before its two taps. Existing callers keep the same behaviour. The bounds and the drag clamp between 10 and 790 stay exactly as they are. The tests should show that `ScrollTo` leaves `Tool` n tappable and changes no selection.